The server plan reader should reject a plan whose allowed-client list contains an IPv6 address such as a link-local one. Client entries are meant to be dotted IPv4, and a plan that mixes in an IPv6 client should fail cleanly when loaded. It should not be accepted and break later.

ReadPlanRefusesWhatCannotRun feeds BasaltServerKit.ReadPlan plans that should throw InvalidDataException. The cases cover a port out of range, a LAN address with no clients, a LAN address not written as dotted IPv4 ("1"), and a client string that would carry extra text into netsh. None of them pins down an IPv6 client. IPv6 is the obvious alternative a user might list, and it is probably the kind of entry a lenient parser would let through. Whether ReadPlan already rejects it I still need to check in its client validation. If it leans on a general IP parse rather than a strict dotted-IPv4 check, this case would expose that.

I'm adding one more row to the existing theory rather than writing a separate test. It uses a valid LAN address and port 8081, with a valid first client "10.0.0.9" followed by "fe80::1". This pins down that a single bad entry rejects the whole list, not only the first element. It also keeps the other parts of the plan valid, so the failure can only come from the IPv6 client.